Two things in this code misbehave. The delta computed when one element is taller or wider than another always points the same way, and it uses the full straight-line distance between centers rather than the offset along that axis, so elements move the wrong way or too far. The buffered copy loop can also stall or corrupt data when its read and write positions wrap around the buffer. It can report completion while a write is still running, and a second failure throws instead of being ignored. All of these should behave correctly.

In the delta code, when source.Height is greater than target.Height, dY is set to the negated GetDistance between the two center positions. The width branch does the same for dX. GetDistance is probably a Euclidean distance, so it mixes both axes and is always non-negative. Negating it therefore always pushes in one direction, whatever the real relative position. What the branch means is the signed offset along one axis, so I will use target center Y minus source center Y, and the same with X. The sign then follows the real layout.

In the circular copy, the read side wraps only when _readOffset equals _readLimit. But _readLimit can be lowered to a point inside the buffer, so the wrap check mixes up "caught up to the writer" with "hit the end". The wrap should happen only at _buffer.Length. When the write side wraps to 0, it sets _writeLimit to _readOffset, but nothing sets _readLimit back to the buffer length. I will reset _readLimit there as well, so reads can use the whole buffer again. The drain loop also sets done once there is nothing left to read, even if a write is still in flight. That can finish the task before the last bytes land, so completion will also check that _writing is false.

Done and Fail share the _done flag. A second Fail now probably comes from normal races, such as a read and a write failing together, so it should return quietly. A second Done stays an error, and the summary comment needs to say so. Tests should cover a layout where the target is above and left of the source, reads and writes wrapping many times with data checked byte for byte, a slow final write finishing before completion, and two failures reported without an exception.